The setup code that grants folder permissions keeps the account name in a local called `str`, which says nothing about what it holds. The same vague-name cleanup is under way across the project. The name should say what the value is, and the behaviour must not change.

The method takes a path and builds a DirectoryInfo. If the folder is read-only it resets the attributes to Normal. It then adds a FileSystemAccessRule giving "IIS_IUSRS" FullControl, with object and container inheritance and no special propagation, and writes the ACL back before returning true. The only problem is readability. `str` hides that the value is the identity whose access is being granted. Renaming it to `account` describes what the first parameter of FileSystemAccessRule receives and fits the other renames going in now, such as `dtMonth`, `birthday` and the `p`-prefixed SqlParameters.

I could inline the literal or promote it to a constant. I'll stay with a plain rename so this edit touches nothing else. The variable is local and used once in the rule constructor, so no other code depends on it. The string, rights, flags and try/catch stay as they are, so there is no new behaviour to test. A build, plus a quick check that the ACL still gets applied, is enough.